The test writer produces test source that no longer compiles against the current contracts. It emits fully qualified enum references under an old `HDB.Contracts` namespace, for perimeter types, steel shear head types, slab type and slab width option. Its steel shear head switch also names members (AN, DN, HN) that the `ESteelShearHeadType` enum no longer has under those names. Generated tests should reference the types and members that exist today, so they build without manual fixing. Otherwise every regression test written from a real position must be hand-edited before it can run.

The writer builds test code line by line with a StringBuilder. Where it writes an enum value, it spells out the full path, as the comment near the perimeter assertions says: "Enum results are written as fully qualified members so the generated test compiles without extra imports." Right now that path is `HDB.Contracts.EnumDictionary.PerimeterType`, `HDB.Contracts.EnumDictionary.ESteelShearHeadType`, `HDB.Contracts.EnumDictionary.SlabTyp` and `HDB.Contracts.ESlabWidthOption`. The switch over `position.StealShearHead.Type` already uses `SOLRITO.Contracts.EnumDictionary.ESteelShearHeadType` for its own case labels. So the writer compiles against one namespace and emits text for another. The emitted strings are never checked by the compiler, so nothing flags this until someone tries to build the generated test.

The contracts have moved on in two ways. The namespace the emitted code should use is `SOLRITO.Contracts`. Some enum members have also been renamed. Elsewhere the shear head reader now assigns `ESteelShearHeadType.hdbAN` where it used to assign `AN`. Slab types now read `CastInSituSlab`, `BottomPlate` and `SingleFoundation`. The art enum is `HDBArt` and the position type is `HDBPosition`. For the writer, the shear head switch is the part that breaks at compile time: the labels `AN`, `DN` and `HN` have to become `hdbAN`, `hdbDN` and `hdbHN`, and the hardcoded output strings must name the same members. `Auto`, `DURA` and `HSP` keep their names, so those cases only need the namespace prefix changed. I keep the trailing VB-style comments (`'AN`, `'DN`, `'HN`) as the short human labels. They are only comments and the readable form is more useful there.

One option is to stop hardcoding the shear head strings and emit `{Type.ToString()}` the way the perimeter and slab lines already do. That would have survived this rename on its own. I'm keeping the explicit switch for now, because it is how the rest of this section is written and changing it is a separate decision. The perimeter, slab type and slab width lines already use `ToString()` on the live value. For them only the namespace prefix is stale, and the member names follow the renamed enums automatically.

There are a few edge cases. `ESlabWidthOption` sits directly under `Contracts`, not under `EnumDictionary`. I keep that shape and only change the root, so I don't accidentally point it at a type that doesn't exist. The shear head switch has no default branch. If `ESteelShearHeadType` has members beyond these six, nothing is written for them. I still need to look at the enum to confirm the switch is complete. The `ESlabInputOption` line uses an unqualified name, so it depends on imports in the generated file. I'm leaving it alone, but it is inconsistent with the comment's intent.

Other parts of the writer probably still emit `HDB.Contracts` in places this pass doesn't cover. I should search the whole file, and other writers, for that string literal. The templates or headers that supply the generated test's imports are also worth a look, to make sure they agree with `SOLRITO.Contracts`.

A test should pin down the generated text. For a position with each shear head type, the output should contain the `SOLRITO.Contracts.EnumDictionary.ESteelShearHeadType.` reference with the current member name, and never `HDB.Contracts`. For a strategy and an HDBS position, the perimeter and slab lines should carry the new prefix with the enum's current member name. Ideally, one generated snippet is compiled against the contracts assembly, so the next rename fails loudly instead of silently.